The scene manager's scene-loading call is being slimmed down: several optional options that call sites pass by name are going away, and parameter names may not survive. The scene browser's calls for the island, hidden-object and adventure scenes must keep working, with the same additive/replace behaviour and with each scene still told which scene id to load.

Today the scene browser calls sceneManager.LoadScene with named arguments. LoadIsland loads LoaderSceneUIRoot with additive: false and then IslandRoot with additive: true. The hidden-object and adventure handlers load HOSceneGameRoot and AdvSceneGameRoot with additive: false and a configure: callback that sets root.sceneIdToLoad to sceneItem.sceneId. Named arguments bind to parameter names, so once the loading API is reworked these calls break or become fragile. Other callers pass options like customValidityCheck, initializeImmediately, backButtonEvents and popup, and those are being dropped, so the signature is clearly changing.

I'll switch to positional arguments: the additive flag first, then the configure callback. These two stay as the leading parameters, and the calls then depend only on their order, not on names that are likely to move. The key edge case is that order. I still need to check that in the new LoadScene the bool comes first and the callback second, so that nothing silently binds to another overload. A test should confirm that the loader UI replaces the current scene, that the island loads additively on top of it, and that the HO and adventure roots get sceneIdToLoad before they start.